When a menu opens while the button that opened it is still held, the menu treats that button as a fresh press on its first update. It can then immediately pick or cancel an item. Opening a menu should never count a button already held at that moment as pressed.

Right now ShowMenuWithOldSelectedIndex only stores the items, clamps selectedIndex and sets the state to Open. The input object still holds whatever it last read, and that could be from a frame or more ago. On the next Update the input is refreshed, and pressed is computed as Current & ~Previous. The button that opened the menu is down in Current but not in Previous, so it registers as a new press. This happens even when the opener is another component updated earlier in the same frame. The other two components that open this way already refresh their input inside Show and Open. This menu doesn't, so I'll do the same thing here.

I'll pull the player assignment and input.Update into a private ReadInput method, call it from Update, and also call it when the menu opens. Then the held button is already in Previous by the menu's first Update. The same refactor fits the other two components. I'll keep the call inside the items.Length > 0 branch, so an empty call leaves the input untouched.

A test should open the menu on a chosen frame while a button is held, and check that nothing is selected. The GameRun step hook can drive that.